The readxml methods in our SDT classes each hold the reader status/error code in a local with a different name: StateStackCount in one, sStatus, GxRetVal, count or errorReadout in others. The names are inconsistent, and some are misleading; StateStackCount is not a stack depth at all. This makes the classes harder to review side by side and harder to search when tracing SOAP read failures. I want every readxml to use one consistent, descriptive name for this value. Parsing behaviour, return values and error messages must stay exactly as they are.

In this class, readxml starts a short local at 1 and records the tag name. If the element is not simple, it reads once and then loops. The loop runs while the reader is not on the item's closing tag and the status stays positive; a start element with the same name does not end it. Each known child (mprocod, mpronome, acumuladoMes, litrosVendDia, estoqueAtual) stores its value. It sets readOk to 1 if the status is still positive, then advances the reader and keeps the new status. nOutParmCount goes up on each pass. When nothing matched, it adds "Error reading " and the raw XML to context.sSOAPErrMsg, and the status becomes the negated count. That same local is what the method returns.

The local is called StateStackCount, which suggests a stack depth. It is really a single value: the reader's state while things go well, and a negative position marker once reading fails. The sibling SDT classes do the same job under sStatus, GxRetVal, count and errorReadout. Nothing is broken. The issue is that one concept has five names, and one of them points the reader the wrong way. I'll use GXSoapError everywhere. Its negative form is what reports a SOAP deserialization failure, next to the message built in context.sSOAPErrMsg.

The shared shape of these methods invites a bigger refactor: pull the loop into a common helper and keep only a field table in each class. I'm not doing that here. Some variants call a nested readxml for a child such as "product" and feed its result into the same status. Some cast oReader.Read() to short and some don't. Merging them would change control flow and risk subtle changes in behaviour. A pure rename keeps every comparison, cast and assignment as it is, and the change is easy to verify by reading.

The rename must reach every use in each method: the initial value, the first Read, the loop guard, each readOk check, each advancing Read, the negated count in the error branch and the return. In the files that delegate to a child readxml, the assignment from gxTv_SdtSDT_SkyHub_NovoProduto_Product.readxml or gxTv_SdtSDT_SkyHub_AtualizaProduto_Product.readxml has to be renamed too. If it were missed, that file would either fail to compile or, worse, check a stale value. I also need to confirm that no class already has a field or property named GXSoapError, since a local with that name would hide it. The comments describe the logic, not the variable name, so they can stay as they are. Other SDT classes probably follow the same pattern and should be brought in line as well.

There is no edge case in the logic itself, because the logic does not change. The points that still matter are:
- a status that goes non-positive mid-item still stops the loop;
- an unmatched element still gives a negative return equal to the number of elements visited;
- a nested element with the same tag name still does not end the read early.

Tests should pin down behaviour, not names. A well-formed item with all five fields should fill them and return a positive value. An item with an unknown child should return the negated count at that point and leave a message in context.sSOAPErrMsg starting with "Error reading " and the tag name. For the product wrappers, a failing nested readxml should leave readOk at 0 and produce the same negative result as before. If these pass unchanged on both sides of the rename, the rename is behaviour-neutral.